Saving a predefined evaluation method fails with an unhandled exception when the chosen file can't be written, for example because it is locked, read-only or in a folder without permission. The user should instead see a clear error message naming the file and the reason.

Today the save shows a progress window, runs `_model.SavePredefinedMethod` on a background task, and closes the progress in a `finally` block. Any exception is only cleaned up after, not handled. It propagates out of the async method, so an inaccessible path becomes an unhandled error rather than a message. The failures I expect here are file-system ones, so I'll catch only `IOException` and `UnauthorizedAccessException` with an exception filter. Other exceptions still propagate, because they would point to real bugs.

I won't call `ShowMessageBoxError` inside the catch. At that point the progress window is still open, and the message box could end up hidden behind it. Instead I keep the text in a local and show it after the `finally` has closed the progress. The message names `fileName` and includes `ex.Message`. A test should make the model throw each of the two exception types and check that the progress is closed before the error dialog appears. It should also check that a successful save shows no error.